When the window legend command runs again after window type marks have been reassigned, it reuses whatever legend section view it finds under a group's mark, even when that view was built for the type that held the mark before. The legend then shows the wrong window. A view found by mark should be reused only if it still shows the group's window. Otherwise the plugin should drop its own stale view and build a fresh one.

Right now the command looks up an existing legend view by display mark through FindExistingWindowLegendView. If it finds one, it sets group.SourceViewId to that view and reuses it. Nothing checks that the view still frames the window the group now represents. So when a mark moves from one type to another, the old section view, cropped around the old window, is silently reused. My fix resolves the group's RepresentativeWindowId to a FamilyInstance and tests whether the center of its bounding box, transformed into the crop box's local coordinates, falls within the crop's X/Y extents. Only in-plane containment matters. Depth is deliberately ignored, because the section's far clip isn't what distinguishes a stale view. I compare geometry rather than store the type id on the view, because that needs no new persistent data and also works for views made earlier.

The check answers true whenever it can't decide: the view or window is missing, or the crop box, its transform or the bounding box is null. That way an ambiguous case keeps today's reuse behavior and nothing gets deleted by mistake. When the view does not frame the window, I delete it only if the plugin owns it, meaning its name starts with LegendViewPrefix or GalroLiaOutputRegistry marks it as owned. In both cases I null existingView so the normal creation path builds a new view. A user's own view is left alone. A test should cover a mark swapped between two types and a view whose crop no longer contains the window. It should also check that a user-owned view found by mark survives.